The screen-capture code in the codec layer is hard to read because many names are misspelled or say the wrong thing. A texture id field is spelled "texure". The tilt parameters are called "tile". An encoder feedback parameter is spelled "presentaion". A loop variable holding nanoseconds is named as if it held microseconds, and a comment has to warn about that. A flag that means "a frame has arrived" is named as if it enabled the surface. Locals such as "val", "ret" and "err2" say nothing about what they hold. Please rename these so the names match their meaning. Behaviour must not change.

The capture class keeps a GL texture id in a field spelled `_texureId`. It is created in the GLES setup, passed to every `SurfaceTexture` constructor, bound in `DrawWithInputTexture`, and deleted in `FinishCapture`. The public `StartTaskAsync` and `UpdateTaskAsync` take a `tileToCapture` argument that is copied straight into `_tiltToCapture`, and the private `CaptureTask` and `InitCapture` take the same misspelled argument. So "tile" is plainly a slip for "tilt". `ReportEncodedFramePresentationTime` takes `presentaionTimeUSec`.

In `CaptureLoop`, a local named `nextUSec` is seeded from `JavaSystem.NanoTime()`, compared with `currentNSec`, and advanced by `intervalNsec`. It holds nanoseconds, and a comment exists only to say so. Renaming it to `nextNSec` lets that comment go. The one place that really wants microseconds, the `/ 1000L` seeding of `_lastCaptureFrameTimesUSec[0]`, then reads correctly.

The `_surfaceEnable` flag is set only in `OnFrameAvailable` and read in the loop, so `_frameAvailable` describes it. The handler's second parameter is named `surfaceTexture` but holds `FrameAvailableEventArgs`, so `e` fits better.

Several locals are also vague. In the EGL context query, `val` becomes `clientVersion`. In the viewport setup, `val`/`ret` become `size`/`queried`. In the update path, `err2` becomes `createError`.

I am doing plain renames rather than restructuring. For example, I could fold the repeated `SurfaceTexture` creation into a helper or make the frame flag volatile. That would mix behaviour questions into what should be a zero-risk cleanup.

One comment says `_frameAvailable` stays true after the first frame, and `FinishCapture` clears it. That comment must still be accurate after the rename, so I keep it and only change the identifier.

The public method parameter names do change. A C# caller that uses named arguments such as `tileToCapture:` would stop compiling. I still need to search callers, probably in the encoder class, for named-argument use. Positional callers are unaffected. Field and local renames are private and carry no such risk. I also need to catch every `_texureId` use, including the comment about creating the SurfaceTexture after InitGLES. A missed one fails compilation rather than hiding, which makes this easy to verify.

In the encoder companion class, `EncodeingSizeRule` is likewise misspelled and unclear. Since it returns `_width >= _height`, `IsLandscape` is the honest name. `EncodeWidth`, `EncodeHeight` and `TiltToEncode` all use it and need updating together. While there, I can inline the trivial `activity` local, and replace the `"window"` literal with `Android.Content.Context.WindowService`, which I take to be the same service name.

Since nothing observable should change, tests mostly guard against accidental behaviour drift.

For the capture loop:
- Frame pacing should still sleep `intervalNsec - bias` when bias is under two intervals, and resync to now otherwise.
- The wrap-around branch for `NanoTime` overflow must stay unchanged.
- Drawing should begin only after `OnFrameAvailable` fires.

For the encoder:
- A landscape screen should produce encode dimensions equal to its metrics.
- A portrait screen should produce swapped dimensions with `TiltToEncode` true.

A build plus an existing capture smoke run would probably suffice beyond that.